Usage events such as "Modify Home Page" and the other view and create events are sent through the app's own Mobile tracking wrapper instead of straight to the Azure Mobile Analytics SDK. I want these events recorded through the SDK directly, keeping the same names and tenant properties, so usage reporting is consistent everywhere.

In this menu-button page model, the SaveAction reaction calls Mobile.TrackEvent("Modify Home Page", ...) with a dictionary that holds the user's TenantId. It then clears HasUnsavedChanges before the settings are written. Other page models do the same through Mobile.TrackEvent or Controls.Mobile.TrackEvent. What that wrapper adds on top of the SDK is unclear and still needs a look before I bypass it. I'll call Analytics.TrackEvent directly and import Microsoft.Azure.Mobile.Analytics. I'm not editing the wrapper itself, because the goal is for every call site to use the SDK API.

The event name and the property dictionary stay exactly the same, so existing reporting queries should still match. The SaveAction flow around the call does not change. The other call sites get the same one-line swap and the same using directive. After that I should search for any remaining Mobile.TrackEvent calls, and also check that the Analytics module is probably started at app startup. A test, if practical, should confirm that saving still sends "Modify Home Page" with the Tenant key.